The example MAP scene has no developer debug view, so nobody can call the login server's credit methods for the logged user while playing or see the server's answers. A debug view should come up with the engine and stay usable after login and scene changes, showing replies as lines.

BuildMap creates the MmoEngine object inactive, sets masterServerAddress, adds LoadScenesAlternate and calls SetActive(true). DebugView is a singleton that exists only where a scene holds one, and no scene holds one, so its credit buttons are never drawn. Its OnGUI reads MmoEngine.Get.LoginGame.GameRefId, so it belongs beside the engine. I make it a child of the engine object rather than a separate top-level object. That way it probably stays alive as long as the engine does when the example loads SelectCharacter after login. A standalone object would likely vanish with the scene.

I create it inactive, like the other objects, so its fields are set before it wakes. I replace SetActive(true) with the Activate helper. I still need to check that Activate wakes the child the way the other objects are woken.

Because the scene now owns a DebugView, the existing test that creates its own DebugView GameObject must switch to DebugView.Get. Otherwise there would be two instances of the singleton.

The new test should log in and wait for SelectCharacter. It then presses GetNebulaCredits and expects the line "received player nebula credits: 250", also drawn as a label. Next it presses AddNebulaCredits and checks the error line and that the request carried "ref-pilot" and 100. Finally it sets a successful answer and checks the success line.